When RequestAttestationExternalIntegration merges a newer version of itself, MergeVersions copies every field from the incoming entity. Any local edits to Code, DeliveredOnAward or Name that have not been saved yet are silently lost. The merge should keep fields changed locally and still take the incoming VersionNumber.

MergeVersions currently casts the argument to RequestAttestationExternalIntegration and assigns Code, DeliveredOnAward, Name and VersionNumber from it. That is an "incoming wins" policy. If this instance has pending changes to any of those properties, merging discards them. The entity already records which properties have changed in DirtyProperties, so I can guard each assignment by its property name. A property listed there keeps its local value, and every other property is refreshed from chosenOne. VersionNumber stays unconditional, so the merged instance carries the incoming version and the next save does not conflict again.

I am using the same string-keyed checks that I am adding to the sibling entities, for consistency. That means the names must match exactly. A typo would quietly fall back to overwriting the value. A test should make one property dirty, merge, and assert that this property is kept while the others and VersionNumber come from the incoming entity. It should also check that an entity with nothing dirty still gets every value from the incoming one.